The background job keeps a per-data-centre cache of login contexts. That cache is read and written from more than one thread, for example by the automatic exception recovery loop. Today it is a plain dictionary, so concurrent access can corrupt it or throw. The recovery step also checks for a key and then reads it in a second lookup, and that key can vanish in between. Access to the cache needs to be reliable under concurrency, with data-centre ids still matched ignoring case.

In BackgroundJob, `_contextList` is a `Dictionary<string, Context>` built with `StringComparer.InvariantCultureIgnoreCase`. In the auto-recover branch the code calls `ContainsKey(dataCenter.Id)` and then indexes `_contextList[dataCenter.Id]` to pass the context to `UpdateAutoRecoverSchedules`. A plain Dictionary is not safe when one thread writes while others read. Even with a thread-safe collection, the separate contains-then-index pattern can still fail if the entry is removed between the two calls. So I am switching the field and its construction to `ConcurrentDictionary<string, Context>`. It accepts the same comparer, so ids stay case-insensitive. I am collapsing the check and the read into a single `TryGetValue` that hands the found context straight to the proxy. That is simpler and cheaper than wrapping every access in a lock. The other branches, disabled schedules and a missing context, keep their behaviour.

ConcurrentDictionary lacks some members of Dictionary, most notably a public `Remove` without an out parameter. `Add` is also only available through the IDictionary interface. Every other use of `_contextList` in the class probably needs a look and may have to move to `TryAdd`, `TryRemove` or `AddOrUpdate`. The same concern does not apply to the static handler cache elsewhere, since it is typed as IDictionary. A test should confirm that a lookup with a differently-cased id still finds the context. It should also check that concurrent add/remove of contexts alongside the recovery loop neither throws nor misses an existing entry.